The Corridor end-to-end test only runs Becky through the first three book piles before the result screen, so the later path is never checked. That path goes through the second set of doors into the next area and on to further piles. The test should cover that route, so a break in the later level layout shows up in the test run.

Right now the Corridor script walks Becky through the collectibles and Doors001 (both OpenDoors and NewArea), then pauses and resumes through settings. After that it enters Bookpile001, Bookpile002 and Bookpile003, waits 3 seconds, and clicks ResultPlayAgain. The later part of the level is never touched: the piles that come after, and the second doorway. The Whoopie tests are being extended the same way in this round, to cover the About screen, restart and repeated hits, so it fits to lengthen this route too rather than write a new test.

I'll change the pile sequence to Bookpile004 and Bookpile005, then Doors002/OpenDoors and Doors002/NewArea, then Bookpile001. The wait 3 before ResultPlayAgain stays as it is. That route probably still ends the run on the result screen, but I still need to check that the object names exist in the scene and that the level really ends on this pile order. The test must still find no "Exception", and Play.InOrder must still pass through the how-to, countdown and replay steps.